The show-page tests build their material safety data sheet fixtures with a private helper of their own. It creates a record in memory, sets the product number, name and a category, and leaves saving to each caller. Other test classes probably already seed sheets through a common route, so this class duplicates that work and could drift from how the rest of the suite creates sheets. I want these tests to seed sheets the same way as the rest of the suite. Every test should still get the same sheets in category 2, and the tests should check exactly what they check today.

Right now `ShowPagesTests` has a private `Sheet(number, name)` function. It calls `MaterialSafetyDataSheetTable.Instance.CreateRecord()`, casts the result to `MaterialSafetyDataSheetRecord`, fills `ProductNumber` and `ProductName`, hard-codes `CategoryID = 2`, and returns the record unsaved. Almost every test calls `Sheet(...).Save()` on one line. `SheetPageShowsItsFieldsAndOnlyItsIngredientsAndOkGoesBack` is the exception: it keeps the returned record, sets `DateofMSDS`, `VentilationMechanical`, `VentilationLocalExhaust` and `HazardsIdentification`, and then saves it.

The problem is duplication. This class builds sheet rows its own way, with the category buried inside the helper. If the suite has a shared way of adding a sheet, it should go through that. Then a change to how sheets are seeded, such as a required column or a different category, happens in one place and not in each test class. I plan to call a shared sheet-adding routine that takes the product number, name and category ID, and to pass 2 explicitly at every call site. Passing the category at each call keeps the value visible where the fixture is built and keeps the data the same as before. Before relying on it I still need to confirm where that shared routine lives and that it saves the row.

I could keep the local `Sheet` function and just change its body to call the shared routine. That would leave a second name for the same thing and would hide the category again. It would also still return a record. Most callers ignore that record, and the one caller that uses it could just as well load the saved row. So I prefer to delete the local function outright and call the shared routine directly.

The first test is the awkward one. It needs extra fields set on the sheet, and the shared routine probably returns nothing usable for editing. So after adding the sheet I fetch it again with `MaterialSafetyDataSheetTable.Instance.GetRecord(Run & "-SPS-1", True)`, set the four fields, and call `Save()`. I take the `True` argument to request an updatable record, which I should confirm against the table class. This way the row is written twice: once with the basics and once with the details. That should be harmless because the test only reads the page afterwards. The second sheet in that test, `-SPS-2`, needs no extra fields and becomes a plain add.

The other tests change mechanically, for every sheet in the filter, sort, export, delete, navigation and ingredient-key tests. The `Ingredient` helper stays as it is. It still calls `MaterialSafetyDataSheetIngredientTable.Instance.NewRecord` with the sheet key, and the sheet rows it refers to are still created earlier in each test. Keys still start with the run prefix `Run`, so each test's data stays isolated in the same way as before.

The tests themselves pin down the behaviour, so they should not change in what they assert. After the switch, the sheet page should still show the date, ventilation flags and hazards text, and should list only its own ingredients. The filters should still match by product name and ingredient name, and the CSV export, delete and navigation URLs should be unchanged. If the sheet page test fails on the extra fields, that would show the reload-and-save path is not writing, which is the one new step worth watching.